The timer-command parser's field names don't match what the fields mean. The byte that selects countdown or count-up is called `word`. The byte that clears, starts, pauses or resumes the timer is called `mode`. The two colour nibbles are called `timer_fontColor` and `timer_suffixColor`, while the UI labels them as the digit colour and the character colour. Anyone reading the check-and-display code has to map names to meanings by hand, and it is easy to pair the wrong dictionary with the wrong byte. The fields should be named after what they hold. Parsing behaviour and the displayed text must not change.

The timer check class reads a fixed sequence of bytes in this order: the counting direction, speed control, the start/stop action, zero display, and then colour and so on. The direction byte lives in `word` with `wordDic`, which maps 0x00 to countdown and 0x01 to count-up. The action byte lives in `mode` with `modeDic`, which maps 0x00–0x03 to clear, start, pause and resume. The colour byte is split so that the high nibble goes into `timer_fontColor` and the low nibble into `timer_suffixColor`. The display code then shows `wordDic` under "计时模式", `modeDic` under "计时动作", the font colour as "数字颜色" and the suffix colour as "字符颜色". The output is correct, but every name is shifted one concept away from its meaning, and "mode" ends up labelling the action. That mismatch is the problem to fix.

I'm renaming rather than adding comments, because the names themselves invite mistakes. I'll rename `word` and `wordDic` to `mode` and `modeDic`, rename the old `mode` and `modeDic` to `action` and `actionDic`, and rename the nibble fields to `timer_digitColor` and `timer_charColor`. Reusing `mode` for a different byte is the risky part. Every old reference to `mode` has to become `action` before or alongside `word` becoming `mode`. Otherwise a leftover reference still compiles, because the types are identical, and silently shows the wrong dictionary.

The parse routine must keep its byte order exactly. Only the identifiers change, not the Skip/Take offsets or the nibble masks. In the display method, each dictionary lookup, each `ContainsKey` guard and each `errorShow` argument has to be updated together, so that an error message reports the same field it checked. The colour error branch passes `color` to `errorShow` and stays as it is. Other code that reads these public fields by the old names probably exists elsewhere, for example in command builders or other views. I still need to search for uses of `word`, `mode` and the two colour fields across the project.

A test should feed a known byte buffer through the parser, for example direction 0x01 and action 0x02. It should check that the display reads "计时模式：正计时" and "计时动作：暂停计时". It should also cover a colour byte whose nibbles differ, to pin down that the high nibble is the digit colour and the low nibble the character colour. Out-of-range values should still produce the same error text for each field.